Two tests are brittle. The free-limit test trims the extra automation accounts by hand after enforcement, so it never checks what enforcement itself leaves in the account list. The bank-info test hardcodes the "Buy_GalvoLio u1" note text, which breaks once the product name stops being a fixed string. Both tests should check real behaviour instead.

In the free-limits test, the code now checks that the second and third accounts have AI switched off and compares the AIMode of the first and second accounts. Then it calls frmLogin.GAuto.AllAutoAccounts.RemoveRange(1, 2) before calling SessionManager.EnforceFreeLimits again. That manual removal means the test never pins down what the account list looks like after enforcement. I want to assert outright that AllAutoAccounts holds only first, and drop the RemoveRange. The AIMode check then only needs to cover first. SymeTia is becoming a read-only alias of GAuto, so going through frmLogin.GAuto should reach the same list. The notice-count checks and the later call with true stay as they are.

For the bank note, the code is moving from the literal "GalvoLio" to Application.ProductName in its user-facing messages. Under a test host that name probably differs, so a hardcoded expected note would fail. I'll build the expected value from SessionManager.BuildTransferNote("", "u1"), passing the empty prefix the login response supplies. The test then checks that a blank SuggestedNote falls back to the generated note, without tying it to a product name.